The database classes in BIG.Database.Classes pass error levels to bigLogger.Log in several different ways. This file casts BIG.Static.Enum.BlackBox.Log.ERROR to int. Sibling classes use BIG.Static.Enum.Level.ERROR, BIG.Static.Enum.LogId.ERROR, or even a subsystem value. These enum paths do not resolve cleanly, so the assembly does not build reliably. Error entries may also carry inconsistent level values. Every error path in this class (trace notes, SaveChanges, Delete and the clone routine) should log with the shared logger's own error level, so the project compiles and errors are recorded the same way everywhere.

Each catch block in this class calls bigLogger.Log with (int)BIG.Static.Enum.BlackBox.Log.ERROR when bigLogger is not null. There are four of them: GetSaveChangesTraceNotes, SaveChanges, and two labelled "Delete", one of which returns Clone. The sibling classes do the same job with different enum types, such as Level, LogId and even Logger.SubSystemType.SS_BIG. That points to the severity constant never having had one clear home. Resolving BIG.Static.Enum.* from inside BIG.Database.Classes is also fragile, and other files are adding aliases like "using Enum = BIG.Static.Enum" to stop the name Enum from colliding. The logger itself lives in BIG.Shared.Classes, so its own error constant is the natural source. That is why I am using global::BIG.Shared.Classes.Logger.LOG_ERROR. The global:: prefix keeps the lookup unambiguous even when something local shadows BIG or Logger.

I considered adding an alias in this file, as the other files do, instead of the fully qualified name. The qualified constant makes each call self-describing and matches what the siblings now use. Nothing else in this file seems to need the BlackBox enum, so adding a using here buys nothing. One edge to watch: the int value of LOG_ERROR probably differs from the old enum casts. Anything that filters log entries by numeric level needs a look. The message text and method names passed to Log stay the same.

While I am in the image export code, the BIGQuery declaration is written out in full as BIG.Database.Classes.BIGQuery even though we are already in that namespace. I am shortening it to BIGQuery, which has no behavioural effect.

A test should force an exception in SaveChanges and in Delete with a stub logger. It should check that Log receives the shared error constant plus the class name, the method name and the exception message. It should also confirm that SaveChanges still sets ExceptionMessage and that Delete still returns false.